Clicking the on-screen arrows (left, right and forward) in the AD1099 scene sometimes does nothing. A click is registered on some frames and silently dropped on others, so players have to click several times to turn or step forward. The intro camera animation has the same flakiness when you click to take control. Every click on a visible arrow should turn or move the view exactly once, subject to the existing cooldown and travel rules. Clicking to end the camera intro should also work on the first try, whatever the frame rate.

Right now all the arrow handling in this script runs from FixedUpdate. ChangeLook tests the left and right arrows, and Move tests the forward arrow. Each test asks Input.GetMouseButtonDown(0) and hit-tests the arrow's guiTexture against Input.mousePosition. GetMouseButtonDown is true only during the single rendered frame when the press happens, and Unity refreshes input per frame, not per physics step. If a frame runs no fixed step, the press is never seen. If a frame runs several fixed steps, the same press is seen by each of them. That explains the dropped clicks.

My fix is to latch the press in Update. There I set a clicked flag and save the mouse position at that moment in clickpos. FixedUpdate then reads clicked and hit-tests against clickpos. At the end of FixedUpdate, after the false-lunge branch or Look/Move, I clear the flag so each press is used by at most one fixed step. Another option would be to move the whole routine into Update. I don't want that here, because the lunge, look and move code depends on the fixed timestep, and the hittime/rot cooldown logic currently sits in that loop. Saving the position matters because the cursor can move between the press and the next fixed step. The hit test should use where the user actually clicked.

Edge cases. A click that lands while a false lunge is running is still cleared at the end of that step, so it is dropped rather than replayed once the lunge ends. That seems like the right behaviour. Two presses before one fixed step collapse into one, keeping the latest position. Because clicked is cleared unconditionally, a click that misses every arrow is thrown away too.

AnimateCamera has the same GetMouseButtonDown-in-FixedUpdate pattern for handing control to chpa, so it gets the same latch. MiniCastleChPaCamMove does its camera movement in FixedUpdate, which probably makes it stutter or miss input too, so I'll move it to Update. A test should run at a low fixed rate and a high frame rate, and the reverse. It should check that one click on an arrow gives exactly one currentlook or position change, and that the rot cooldown still blocks a second click within the window.